In the early-data key schedule, the exporter master secret is derived from a different transcript value than the client early traffic secret. Both should be bound to the same transcript state, so that early exporter values match what a peer computes for the same handshake. The comment explaining this should say the same.

Right now the early-data schedule derives clientEarlyTrafficSecret from earlySecret using hashService.fnzck as the transcript input. It derives exportMasterSecret from the same earlySecret but passes hashService.wpbpn instead. The comment even describes this as deliberate, binding the two secrets to different transcript states. In a TLS 1.3-style schedule, both early secrets are probably meant to hash the same point in the handshake, the ClientHello. With that reading, the exporter secret comes out wrong whenever wpbpn differs from fnzck, and exported keying material from the early stage would not agree with the peer's.

The fix is to pass hashService.fnzck for the exporter derivation and rewrite the comment to say the two secrets share a transcript state. I'm keeping the label pbcmg.mdbvm, the hash length and the nvmok argument, so only the transcript input changes. I'm not touching wpbpn itself, because other derivations may still rely on it; that is worth a look. A test should check that the early exporter secret is derived from the same transcript input as the client early traffic secret. Ideally it compares against a known vector for a given ClientHello transcript.